The tutorial index page has two small readability problems. The tapped topic is held in a variable named `mode`, which says nothing about what it is. The loading override wraps a constant `true` in `Task.FromResult` only to await it straight away. Both should read plainly, with no change in behaviour.

In `Handle_ItemTapped`, the tapped item is cast to `ViewModel` and stored as `mode`, and only its `Url` is used. That Url is a bare file name resolved under "Contents/tutorial" and then handed to `TutorialPage`. The item is a tutorial topic, and the comments already call it one, so I'm renaming the variable to `topic`. The menu page is getting the same treatment in this pass: its `*Navigation` path variables become `*Path`. `LoadingAsync` is already declared `async`, so it can simply return `true`. There's no reason to build a completed task and await it.

Nothing observable changes. The cast is still `as`, which yields null for a non-`ViewModel` item. I'm not touching that here. `LoadingAsync` still completes with `true`. There isn't really anything new to test. Any existing check should still show that tapping a topic opens the guide for the resolved path and clears `List.SelectedItem`.